The product is being renamed from OBROREL to TLIMS. The code still lives under the ObreTia.OBROREL namespaces, so names in the code no longer match the product name. Every namespace and reference, including this cylinder history manager, should carry ObreTia.TLIMS, and the solution should still build.

Today CylinderHistoryManager sits in ObreTia.OBROREL.Windows.Cylinders. It imports ObreTia.OBROREL.Data, the Cylinders.Dialogs and Shared.EventArguments namespaces, and an alias, CylinderHistoryDataLibrary, that points at the fully qualified OBROREL data class. Shared libraries such as ObreTia.DataAccessLibrary, ObreTia.WinForms.Grid and ObreTia.WinForms.Dialogs are not product-specific, so they stay as they are. I only swap the OBROREL segment for TLIMS. The rest of each namespace path stays exactly the same, so the folder structure and the class names don't move.

This only works if it happens everywhere at once. The data-layer namespaces, the other managers and dialogs, fully qualified names in designer-generated InitializeComponent code, qualified enum references such as DefaultStatuses.TopOpen, and `using static` imports all have to move with it. If any file keeps OBROREL, the build breaks. Project-level settings such as the root namespace, assembly names and resource or Properties paths probably need a look as well. The real check is a clean build, plus a search that finds no OBROREL left.